The achievement tests open the achievement window by calling AchievementSystemWindow.OpenByResources() directly. That skips the home page's own entry point, so a broken or unwired achievement button would go unnoticed. The tests should reach the achievement view the way a player does, by tapping the home page's achievement button, so they cover that path too.

Today the helper that opens the achievement view, and the daily-tasks test, both change to the home page and wait until it is a new HomepageView whose manager reports CanClick(). They then call AchievementSystemWindow.OpenByResources() directly. That means the button wiring on the home page is never exercised. The wait for CanClick() already exists, so the home page is ready for taps at that point. The comment about ShowWindowsRoutine_End and OpenRecordWindow still holds: the home page keeps taps until its opening windows finish, and a window opened earlier is recorded and opened again, which is why the readiness wait comes first.

I'll swap the direct call for GameSession.Tap on the current view with "AchievementButton". The button name probably needs a check against the home page prefab. The activity, account and album tests move to taps on the home page the same way, so the suites stay consistent. The existing assertions still pin down the outcome. They wait for AchievementView.Instance to appear with rows whose progress text is filled in. If the tap misses, that wait fails instead of passing quietly.